Tapping a customer in the Klienci list opens the add-picture page, but that customer is not chosen there. The customer picker shows whatever state the page had before, or none. Tapping a customer should open the page with that customer selected, and it should work every time, not only on the first visit. Opening the page from the menu should still start with no customer.

Today `returnCustomer_Tap` navigates to the relative route "AddPicturePage" with no parameters, so the tapped `Customer` is dropped. In `AddPictureViewModel` the customer reload picks `Customers[0]` only when there is exactly one customer, and otherwise sets `SelectedCustomer` to null. I plan to pass the customer id as a query parameter, `CustomerID`, next to `ObjectID=00`, which resets the page the same way the menu entry does. The reload then picks the customer whose `CustomerID` matches, and falls back to null as before. I clear `CustomerID` after one use so it cannot carry over to a later menu visit.

The test taps two customers one after the other, going back in between. For each it checks that the Klient picker shows that customer and that the Zlecenie picker shows the matching commission. It then goes back to the menu, taps "Dodaj zdjęcie", and checks that the Klient picker shows "-".